The secure store on Android misbehaves in a few places. Removing a key only deletes the KeyStore alias when SecureStorage reports nothing removed, so a key held in both places leaves a stale alias behind. Removal should clear the key from both. Loading the store can leave the shared keystore field pointing at a half-initialised or wrong instance when something fails part way. The background write of the store file can throw out of the commit path and disturb the caller. Load and commit should cope with these failures and always end with a usable store.

In the load path, `_keystoreInstance` is replaced by `KeyStore.GetInstance` before the write lock is taken and before anything is loaded into it. Any other code reading the field in that window sees a keystore that has not been loaded yet. The catch block also calls `Load` through the field. That field holds whatever `GetInstance` managed to assign, or, if `GetInstance` itself threw, the previous instance or null. I'll build the keystore in a local, load it there, either from the file or empty, and publish it to `_keystoreInstance` in the `finally`, just before the commit. This narrows the window where the field holds an unloaded instance, and makes the commit write the instance that was actually loaded. If `GetInstance` throws, the local is still null when the catch calls `Load` on it, so that case still needs a look.

The commit awaits a `Task.Run` that opens the file and calls `Store` under the static `_fileLock`. An I/O or keystore failure there comes straight back through the await to whoever triggered the commit. The comment says the write can finish after the write lock is released, so the caller is probably not set up to handle it. I'll wrap the await in a try/catch that drops the exception. If a write fails, the in-memory store stays as it was, but the file may be left empty or partly written, because `OpenFileOutput` in private mode replaces the file before `Store` runs; this goes further than the existing best-effort handling, where a missing context means nothing is written.

`RemoveAsync` calls `Remove(key)` only when `SecureStorage.Remove` returns false. A value present in both SecureStorage and the KeyStore therefore keeps its alias. I'll call `SecureStorage.Remove` unconditionally and then always run `Remove(key)` on the pool. I still need to confirm that `Remove` is a quiet no-op when the alias doesn't exist. Tests should cover three things. Removing a key stored in both places clears both. Loading with an unreadable file yields an empty but usable store. A failing file write does not make the commit throw.